The exclusive-function code that decides which "operation in progress" message to show still uses the old names for the executing-service states and an old message entry for concurrent operations. The rest of the application now uses the renamed states and the numbered user-message catalog, so this code is out of step and probably no longer builds. It should use the current state names. When several operations overlap, it should show the catalog's standard "multiple operations running" error, so users see the same wording and message ID as everywhere else.

Right now `GetMessage` returns null when the excluded state is `ExecutingServiceState.NONE`. Otherwise it loops over every enum value with `Enum.GetValues`. If the `candidates` flag ends up true, it returns `ExcludedTypeMessages.CandidatesForDeletingDiffFileMessages`, and after that it falls back to the `ExculdedStatesToMessages` lookup. The status-text builder below it checks `resultStatus.Includes` against upper-case members such as `RESTORING`, `BACKING_UP`, `DOWNLOADING`, `UPLOADING`, `DELETING_BACKUP_ARCHIVE`/`DELETING_RESTORE_FOLDER`, `COPYING`, `MOVING`, `RENAMING` and `CREATING_FOLDER`. Each match appends one Japanese line.

The enum now uses names such as `NotExecuting`, `NowRestoringItems`, `NowRunngingBackup` and `NowDownloading`, and the views already switch on those. This file has to follow. I map each old member to its new counterpart: `NONE` becomes `NotExecuting`, `COPYING` becomes `NowCoping`, `RENAMING` becomes `NowChangingName`, and so on. The two deletion flags become `NowDeletingItems` and `NowOnlineDeleting`. They stay joined by the same OR, so either one still produces a single "削除中です" line. Some new names have unusual spellings, such as `NowRunngingBackup` and `NowCoping`. It is unclear why, but I use them exactly as the enum declares them rather than correcting them here, or nothing will compile.

For the concurrent case I could keep a separate `ExcludedTypeMessages` holder. However, the catalog now carries numbered entries, and other call sites are moving to them, such as `E_COMMON_090012__システムエラー__予期せぬエラーが発生` and `W_COMMON_100001__復元__復元処理中断確認`. So I return `MessagesForUsers.E_PROJ0000_110036__同時操作__複数実行中` directly. The return type is already `MessagesForUsers?`, so callers need no change. I also spell out `System.Enum.GetValues`. Unqualified `Enum` probably now resolves ambiguously, perhaps because of a namespace or type named `Enum` somewhere in the project. Qualifying it is cheaper than renaming whatever collides.

The order of the checks and the text strings stay as they are. The early null return for the not-executing state remains. The status lines still come out in the same sequence: restore, backup, download, upload, delete, copy, move, rename, folder creation. `ExecutingStates.ExculdedStatesToMessages` is keyed by enum values, and it still needs a look to confirm it uses the new members too. The same goes for any other caller of the old message entry.

A test should cover these cases:
- `GetMessage(NotExecuting, …)` returns null.
- An executing state combining several flags that sets `candidates` yields the 110036 message.
- A single excluded state falls through to the dictionary.
- In the status-text builder, each renamed flag produces a line, with the two deletion flags sharing one.
- `NowDeletingItems` alone, `NowOnlineDeleting` alone, and both together each yield exactly one "削除中です".